Some names in the speech code say little about what they hold. There is a one-letter local in `SecondFor`, a boolean parameter called `always` that actually gates whether an on-device model may be used, and a finisher field named `finish`. They should read clearly so the code is easier to follow. Behaviour must not change.

In `OnDeviceModels.SecondFor`, the live model's language array goes into a variable named `c`. The method checks whether that array holds exactly "en" and returns Parakeet if so, otherwise SenseVoice. `c` gives no hint that it holds languages, so I'm renaming it `languages`. The same kind of problem shows up in other files I'm touching together. In the listener, `Ear` and `StandardModel` take a flag called `always`, but what it really decides is whether an on-device model is allowed; for call audio it is false and the ear goes online. It becomes `allowOnDevice`, and the comment that mentions it changes to match. In `OnDeviceStream`, the field `finish` holds a `LineFinisher` and reads like a verb, so it becomes `finisher`.

All of these are pure renames. The conditions, the Parakeet/SenseVoice choice and the fallback paths stay as they are. Existing tests should pass unchanged. The one check worth having is that `SecondFor` still returns Parakeet only for an English-only model.